The lobby's bottom panel breaks when a character or piece of gear is already fully upgraded. When a unit is at maximum quality or rarity, has a skill at its top level, or has equipment at maximum rarity, refreshing the panel looks up master data for a "next" level that does not exist. The lookup fails and the panel never finishes updating. Maxed-out units should display normally and simply not offer a further upgrade. This matters because the players most affected are the invested ones who have maxed their units.

When the panel refreshes its upgrade indicators, it reads the master entry for the level after the current one. It builds the key as current level plus one, stringifies it, and indexes straight into the dictionary. It does this for char_quality_data, char_rarity_data, the skill level table, and equip_rarity_data. Later code decides whether an upgrade is possible. For example, `unit_star_lv < master_GameSettingTable.char_rarity_max`, and for equipment `equipInfo[i][2] < equip_rarity_max`, combined with the stone cost check. The index itself runs unconditionally, though. Once the level equals the max, the key probably has no entry and the dictionary throws before any guard gets a chance to run.

The least invasive fix is to clamp the lookup key to the relevant max from `master_GameSettingTable` with `Mathf.Min`. At max, the code then reads the top entry, which should exist, and the existing comparisons against the max still stop the upgrade from being offered. The alternative is a `TryGetValue` or an early skip in each spot. That would mean restructuring each block and handling a null entry in the code that reads `material`, `stone_cost` and similar fields. Clamping keeps every block's shape as it is.

A few things need checking. For skills, I am clamping to `char_level_max`, because that is the setting available to me. I still need to confirm that the skill level table really tops out at that value, and that there isn't a separate skill cap. For quality, the code right after the lookup iterates `master_current_quality.material` to fill `collect_quality_data`. I need to make sure a quality-max guard still prevents that data from being shown as an available upgrade. I also need to confirm that each master table actually has an entry keyed at its max value, otherwise the clamp just moves the failure.

A test should put a unit at each cap in turn: quality, rarity, each skill slot, and each equipment slot's rarity. It should check that the panel refreshes without an exception and shows no upgrade indicator. A second case should put a unit one level below each cap, to confirm upgrades are still flagged when materials or stones are sufficient.